The view models that show an open PST in the main window's trees each build the PST's root node themselves, and the calendar and contact views also build each folder node under it. The code is repeated in several places and is hard to read. The TreeNode model also stores an icon and a folder type, but no view shows either. The model should be able to produce a PST's expanded root node, with or without folders under it, so every view builds it the same way. The unused data should stop being stored.

Today ContactViewModel.PopulateTree writes out the root node inline. It takes the file name without extension, the file path, an empty entry id, a count of 0, the "PersonMailRegular" icon, unchecked, and not a folder, and it sets IsExpanded to true. It then loops over the contact folders and adds a folder node for each, using the folder's DisplayName, EntryIdString and ContentCount. The calendar and mail view models probably build the same root, possibly with the same loop. That repetition is the thing to remove. TreeNode is the natural place for this, because it already knows the constructor's argument order.

I'll add two static factories. CreatePstRoot returns only the expanded root, for the mail tree, which fills in its folders its own way. CreatePstTree takes the folders, an icon and a folder type, and builds the full tree. ContactViewModel then calls it with "ContactsRegular" and "Contacts". I considered putting a helper into the shared IPstTreeView interface, but a model factory works without touching the interface and keeps the view models thin. The factory takes Aspose's FolderInfo directly, so TreeNode needs the Aspose.Email.Storage.Pst import.

Icon and FolderType have no readers in any view, so I'll drop the properties. ExportWindowViewModel still passes both values to the constructor, so the parameters stay, and I'll add a comment explaining why they are not kept. I still need to search the XAML bindings for Icon or FolderType before I remove them. A test should check that CreatePstTree gives an expanded, non-folder, unchecked root whose Name is the file name without its extension. It should also check that each child keeps the folder's entry id, its count and the PST path, with IsFolder set to true.